The GSTR-3B summary code in the reconciliation service uses local names that say the wrong thing. The list that holds rows from authoritative import versions is called "orphaned", though those rows are the trusted ones. The per-row multiplier for reversal movements is called "fraction", though it is only ever +1 or -1 and affects ITC only. Anyone reading or reviewing the reconciliation logic can be misled about which rows count and how reversals are applied. The names should say what the values mean, and reconciliation results must not change at all.

Today the method goes through the raw GSTR-3B rows. When a row carries a source import history id that is in `authoritativeImportVersionIds`, it goes into a list named `orphanedRawData`. The comment there says rows from any other import are dropped and never reach the legacy list. That list is then joined with the deduplicated legacy rows to build `allSettledRawData`. Nothing about those rows is orphaned. They are the rows tied to the authoritative version, the opposite of what the name suggests. A reader trying to work out why "orphaned" data wins over legacy data in the settled set would be misled. I want the name to state the real role, so I am calling it `authoritativeRawData`.

The second name has the same kind of problem. For each row, the code reads `movement_type`. If it equals "Reversal" or "PermanentReversal", ignoring case, it sets a decimal to -1.0m, and otherwise to 1.0m. That value multiplies only the four ITC amounts (`itc_cgst`, `itc_sgst`, `itc_igst`, `itc_cess`). The outward amounts are still added unscaled. Calling it `fraction` suggests partial weighting or proration, which never happens. `itcSign` says both things that matter: the value is a sign, and it applies to ITC.

I thought about going further, for example swapping the multiplier for a boolean and subtracting in a branch, or pulling the reversal check into a helper. Both would change the shape of working code for no functional gain and widen what reviewers must check. I would rather keep the multiply-by-sign form and the case-insensitive comparisons exactly as they are, and change only the identifiers and nothing else. Both are locals inside this method, so no other code should need to change. A quick search for the old names is still worth doing to catch comments or log text that mention them.

Since this is meant to be a pure rename, existing reconciliation tests should pass untouched. If coverage is thin, I would want tests that pin the behaviour the new names describe. One should check that a "reversal" row in lowercase subtracts its ITC amounts while its outward tax and cess are still added. Another should check that a row whose source import is not in the authoritative set is left out of the totals. A third should check that a row with an unparseable period is excluded from the settled set.